When I type a value into an editable cell of the missile designer's MSP grid, such as 2.5 for the warhead size, the designer stores 0 instead. The grid sends what was typed as text. Typed sizes and counts should be the values the designer actually uses.

The edit handler in OrdnanceDesignerUiFeature reads the incoming JsonElement. It only accepts it when ValueKind is Number. Anything else becomes 0, for both the "msp_" rows (a double) and the "count_" rows (GetInt32). Grid cells send the typed text as a JSON string, so every real edit turns into 0. The comment even says non-numeric values zero the field. That behaviour is fine for garbage input but wrong for "2.5".

I'll keep the Number path as it is and add string handling through ParseDouble and ParseInt. Unparsable text and other value kinds still fall back to 0, which keeps the existing contract. I still need to check that those helpers exist in this partial class and parse independently of the culture, so "2.5" doesn't fail under a comma-decimal locale. A test should open the ordnance designer and find the editable column of "ordnance_msp_grid". It should send "2.5" for msp_warhead as a string, then assert that WarheadMsp in MspAllocationsByConnection is 2.5.